When a PDV sale is processed, item-level data that belongs to that specific sale line does not reliably reach the stored sale items in VDAPDVITEM. This covers the order number, the comanda number and the promotion-card flag. A line that came from order 55 and comanda 12 and was marked as promotion card should be stored with exactly those values. Lines without them should keep the defaults of zero and 'N'. Reports and reconciliation against orders and comandas depend on these per-item values being kept as sent.

The item class has a copy routine that assigns many fields from a `source` object: ICMS and IPI percentages, `Flags.Servico`, quantity, cost, totals, tax codes, `Cest`, `Pontos`. It also assigns `Flags.CartaoPromocao`, `CodPedido`, `CodComanda` and `JustificativaCancelamento`. Those four describe one sale line, not the product. If the routine fills an item from product or catalog data during sale processing, it probably overwrites the values that came with the sale line with whatever the source carries, likely zero or false. That would explain why the order, comanda and promotion flag never reach VDAPDVITEM as sent. I still need to check each caller of this routine to confirm which objects act as `source`.

My fix is to stop the copy routine from touching those line-specific fields. All the product-derived fields stay where they are. The alternative would be to save the line values before the copy and restore them after at each call site. That spreads the same workaround over every caller and invites the same bug the next time someone adds a call. `JustificativaCancelamento` is line-specific in the same way, so I drop it too. Any caller that truly relies on copying these fields between two sale lines needs a look, because after this change it would have to assign them explicitly.

The existing sale test with a combo and a soft drink is a good place to pin this down. On the second item of sale 102 I set `CodComanda` to 12, `CodPedido` to 55 and `Flags.CartaoPromocao` to true. Then I assert that VDAPDVITEM for COO 102, ordered by CODBARRA, holds 55, 12 and 'S' for that line. The other line must hold 0, 0 and 'N', which covers the default case. The stock-composition and financial assertions in the same test then check that nothing else shifts.